Several fragments in the sign form and map screens carry misspelled identifiers. The private log-tag constants are named `FragrementTag` or `Fragrement_Tag`, the public upload-success event is `OnSignUploadSucess`, and one menu-item field is `_deletMenuItem`. The names are inconsistent between classes and awkward to search for. Anyone subscribing to the success event has to type the typo. I want every one of these spelled correctly and named the same way across the fragments. Nothing about behaviour or the logged text should change, and the app must still build with all subscribers wired up.

In the sign form detail fragment, every log call passes a private constant named `FragrementTag` as the tag. Its value is "SignFormDetailFragment", and it appears in OnCreate, OnCreateView, SetInitialSignDetailsAttrComplete, SetSpeedLimits, SetSpeedLimitsEnable, GetSign, BackPressed, NewSignScreen, EditSignScreen and ShowSignScreen. The same class declares a public event `OnSignUploadSucess` of type `SignFormFragment.OnSignUploadSuccessEvent`. The event is misspelled even though its delegate type is spelled correctly. The sibling fragments have the same problem with a different shape. The location fragment and `SignFormFragment` use `Fragrement_Tag` with an underscore. `SpeedLimitsMapFragment` uses `FragrementTag`. `SignFormFragment` also holds `_deletMenuItem`.

None of this is a runtime bug. It is a naming problem, and it causes friction. Searching for "Fragment" misses these constants. Two spellings of the tag name coexist. The event name does not match its own delegate type. I want one consistent name, `FragmentTag`, in every fragment, and `OnSignUploadSuccess` for the event.

The tag constants are private, so renaming one only touches its own class. I rename each declaration and every `_logger.Info` or `_logger?.Info` call that uses it. I keep each constant's string value exactly as it is. That keeps log output identical, and anyone filtering logs by "SignFormDetailFragment", "SignFormLocationFragment" or "SignFormFragment" sees no difference. In the detail fragment I could switch the literal to `nameof(...)`, as the map fragment does. I leave it as a literal because this is a pure rename and I don't want to mix in other edits. The private `_deletMenuItem` field in `SignFormFragment` gets the same treatment, at both its declaration and its assignment from `action_item_delete`. Any later uses in that class probably reference it too and need the new name.

The event is the part with reach beyond one file. It is declared the same way in the detail fragment, the location fragment and `SignFormFragment`. That strongly suggests `ISignFormFragment<,>` declares it too. The interface has to be renamed in the same change, or the implementations stop satisfying it. Every place that subscribes with `+=`, unsubscribes with `-=`, or raises the event also has to move. That probably includes whoever hosts these fragments and the code in `SignFormFragment` that raises or forwards success. I'll search the whole solution for "Sucess" to catch them all, and for "Fragrement" for stragglers.

I considered keeping the old event name as an obsolete alias that forwards to the new one. I'm not doing that. These are in-app types with no external consumers that I know of, and an alias would leave the misspelling alive. A subscription could not silently vanish, because every rename is a compile error until it is fixed. That makes the build itself the main guard.

For a test, the key thing to pin down is that raising the upload-success event on each fragment still reaches a handler attached through the interface. That shows the renamed event is the one the interface exposes and that no subscriber was left on a stale name. A check that each fragment's log tag value is unchanged would confirm the rename did not alter any strings.